In the design-time method picker, when the drop-down closes, the request's parameters are reset from the RODL operation and a "parameters list has been reset" message appears, even if the user re-picks or keeps the same method. Any parameter values they set are lost. A reset should happen only when a different method is chosen.

The editor fills a listbox through ListServiceMethods, passing request.MethodName, which probably preselects the current method. It then blocks on fEditorService.DropDownControl. Afterward, any non-null SelectedItem triggers the reset. Because the current method is already selected when the list opens, simply opening and closing the drop-down sets MethodName again, calls UpdateParamsFromRodlOperation, and shows the message box. So a user who only looks at the list loses their parameter settings.

My fix is to record listbox.SelectedIndex right after the list is filled and reset only if SelectedItem is non-null and the index has changed. I could compare operation names with request.MethodName, but that needs the cast first and gains nothing, since the index already shows whether the selection moved. The edge case is a MethodName that matches nothing: the initial index is then probably -1, so any pick counts as a change. The comment above the reset must be reworded. A test should check that re-picking the same method keeps the parameters and shows no message, and that picking another method still resets them.